When a menu control has no HeaderBackColor or HeaderColor set, the group headers still get "background-color: ; color: ;" written into their inline style. That is broken CSS, and it can stop page stylesheets from styling the headers in some browsers. Header colours should be written only when they are set, the way item colours already are. Unset headers should fall back to normal CSS.

In GenerateHtml, each group header table gets one hard-coded inline style string: cursor, bold weight, then background-color and color filled from Html(HeaderBackColor) and Html(HeaderColor). Nothing checks for an empty colour, so an unset property still yields an empty declaration in the markup. Just above, GroupStyle is already built step by step, adding background-color only when !ItemBackColor.IsEmpty and border parts only when MenuBorderColor is set. The header simply doesn't follow that pattern.

I'll follow that pattern for the header. Before the loop I'll build a header style string that starts with the cursor and font-weight parts, then append background-color and color only when each colour is non-empty, still passing the values through Html(). I'll pass that whole string into the style attribute through one format placeholder instead of two colour placeholders. The onmouseover/onmouseout/onclick attributes and the {0}/{1} arguments stay as they are. Blanking the values wouldn't work, because the declarations would still be emitted. Edge cases are each colour set alone, both set, and neither set. The mouse handlers probably change colours in script, so whether they assume an inline colour is present still needs a look. A test should render the control with the colours unset and assert that no empty declaration appears in the header style. A second test with both colours set should show the same colour values as before.